On the first tab of the cheques screen, the bold Tahoma field labels such as "Cuenta Bancaria:" and "Fecha de corte:" do not fit in the space reserved for them. They crowd or overlap the input next to them. Each label needs enough width for its full text, and the controls beside it must stay aligned.

The Colocar helper creates a bold Tahoma 8.25 UltraLabel and places it at pX, pY + 3 with a fixed width of 105. It then places the passed control at pX + 105, so every label gets the same 105-pixel slot and its control starts right after. In bold, the longer captions probably need a little more than 105, so the text is clipped or runs into the control. I am widening the slot to 112 and moving the control start to pX + 112 so the two values stay tied. Auto-sizing each label would be an alternative, but it would break the shared alignment column, so I am not doing that.

One knock-on effect: btnBuscarCuentaBancaria is placed by absolute coordinates. Its x of 288 equals 20 + 105 + 160 + 3, meaning it sits right after txtCuentaBancaria. I need to shift it by the same 7 pixels to 295. The date label placed at x 340 starts the date group, so the button still ends before it. Any other hand-placed controls on this tab still need a look. Checking is visual: the labels must be fully readable and nothing may overlap.